Several internal helpers in Module1 have meaningless names: qcs, pyk, pze, pzf and pzg. Readers of the lock, assert and language-support startup code cannot tell what each call does without opening it. Give them descriptive names so the callers read clearly. Behavior must not change.

Today qcs just forwards to _wassert. pyk runs DoDllLanguageSupportValidation, _initatexit_app_domain and RegisterDomainUnload, then sets doo to 1. pze allocates a GCHandle for the value and stores its pointer in dpl. pzf gets the handle and returns its Target, or null if there is no handle. pzg frees the handle and clears dpl. Their callers (SetLockObject, IsLockInitialized, the reference-count release path, EnterLock, ExitLock, AssertWide and the language-support init try block) are hard to follow because the names say nothing. I'm renaming them to WideAssert, LanguageSupportInitializeCore, SetLockHandle, GetLockObject and FreeLockHandle. I keep the bodies unchanged rather than inlining them into their callers, so every call site stays a single, now readable call. The same cleanup applies elsewhere: mos becomes LocinfoLconv and moy becomes DebugNew.

Every call site in the other partial class file has to change with it. That includes the comments that mention pyk and pzg, so they don't go stale. A grep for the old names should come back empty. Because this is a pure rename, the main check is that the project builds. Existing tests of lock init/enter/exit and module load should pass as they are.